When a bill's ETD falls exactly on the first day of an exchange-rate period, the job lookup ignores that period's rate. It falls back to the latest rate instead. A rate should count as valid from its start date, so bills dated on that day get the right conversion.

For each currency in currencylist, the loop picks from ratelist the entry whose STARTTIME is strictly before _now and whose ENDTIME is after it. If none matches, it takes the entry with the maximum STARTTIME for that currency. With strict inequality on both ends, a _now equal to a STARTTIME matches neither the new period nor the previous one, because that period's ENDTIME equals the same instant and is excluded too. So a boundary date drops into the "latest" fallback and picks up the wrong rate.

The fix is to make the start inclusive and keep the end exclusive. That gives half-open intervals, so adjacent periods sharing a boundary never both match and never both miss. Making the end inclusive instead would resolve to the older period, which is not what "valid from its first day" means.

The test should place the bill's ETD exactly on a boundary. 2026-06-01 works, since the USD period starting then has rate 7.2 while the previous one ends then. It should assert that 7.2 is chosen, and keep covering the latest and default fallbacks.